The shared declarations file still holds the SharedSymbolsListResponse interface and the BarsInRangeChanged delegate, even though the surrounding type reorganization gives them a new home. They should be declared exactly once, so that the build stays free of duplicate definitions and callers keep compiling.

This file collects small declarations for several namespaces. Under DalleZo.Avalanche.SharedSymbolsLists it declares the SSListChanged delegate and the SharedSymbolsListResponse interface, whose only member is an ESSLRType Type getter. Under DalleZo.Avalanche.TimeSeriesSuite it declares an enum ending in Semiannually and Annually, followed by BarsInRangeChanged(TimeSeries source, DateTime from, DateTime to, TimeSeriesField changedField). Types are being moved around in this work; for example, SymbolName and SymbolInfoFacet are now referenced in DalleZo.Avalanche instead of KitSupport. These two declarations are probably meant to live elsewhere now, and leaving them here would give two definitions of the same name.

I delete only these two declarations. SSListChanged, the enum, and both namespace blocks stay, because other declarations still sit in them. I could keep them here and drop them from wherever they are now declared, but that would work against the goal of splitting this file up. I still need to check that the declarations that replace them keep the same namespace, so that existing `using` directives still resolve. I also need to check that every implementer of SharedSymbolsListResponse and every subscriber to BarsInRangeChanged still compiles. Nothing about behaviour changes. The real check is a clean build of the whole solution, with no missing or duplicate type errors.